In the back office customer tests, two comments are unclear or say more than the code backs up. The main-window setup in the constructor has no explanation, and the Post Chat blank-message test's comment claims the message box "says so". Both comments should describe what is actually set up and checked.

The constructor starts the service and creates and shows a frmMain if fMain isn't one already. It doesn't say why the window is needed. Probably it is because the tests open the member, C2B and Post Chat jobs through its menu. A one-line comment there saves the next reader from tracing that. The Post Chat test comment says the message box "says so", which suggests the test checks the box's wording. The test tracks only booleans like bMsg and bOpen. It most likely checks that a message box appears and that the dialog stays open, not what the box says.

This is comment-only work, so behaviour and test outcomes stay the same. I'm rewording the comment to say a message box comes up and the dialog stays open. I'm not adding a text assertion, because the exact wording of the message isn't something I want to pin down here. The note about the full send (199 test messages, 3 s apart) stays, since it explains why a real send must be avoided.